Uploaded files are zipped with a timestamp prefix in the name. That timestamp uses a 12-hour hour with no AM/PM marker, and its hour, minute and second are not zero-padded. Names end up ambiguous and can collide. The timestamp should be unambiguous and fixed-width.

Today the zip name is built from UploadfilePath, the current time formatted with "MMddyyhms", and the original filename. In .NET, "h" is a 12-hour hour with no leading zero, and "m" and "s" are unpadded minutes and seconds. So 3 AM and 3 PM give the same string. Different times can also run together into identical digits; for example 1:11:5 and 11:1:5 both become "1115". The result is archive names that can clash, and ZipFile.Open in Create mode probably fails when the file already exists.

The fix is "MMddyyHHmmss": a 24-hour, zero-padded hour, with minutes and seconds always two digits. The prefix is then always twelve characters. I'm keeping the existing date layout so names stay familiar, rather than switching to a sortable yyyyMMdd form. Two uploads of the same file within one second would still collide. A test should check the prefix length and that AM and PM times give different names.